The news feed service has no instance registered with the service locator at startup, so code that looks it up finds nothing. It needs to be available alongside the other managers for the app's lifetime and released cleanly on teardown, like the rest.

This component builds the app's services during startup. It registers each manager with ServiceLocator.Instance: AutoPortraitTaker, a TutorialManager added as a component, FeedManager and others. It then subscribes to MaintenanceMonitor.MaintenanceStatusChangedEventHandler. Teardown unregisters the same services through the Services accessors, and the component unregisters itself last. The news feed manager is not part of either list. Anything that reads Services.NewsFeedManager at runtime probably gets null, or an error from the locator.

I'll follow the FeedManager pattern and register a plain new NewsFeedManager() right after it. I'll unregister it in the matching spot during teardown, so the two lists stay symmetric and nothing is left behind if the scene reloads. I still need to check that NewsFeedManager has a parameterless constructor and that Services exposes a NewsFeedManager accessor. A test should confirm the lookup returns an instance after startup and none after teardown.